The mechanical ventilation system (sysMechVent) no longer builds against the current component API. Component Export calls now take an explicit flag saying whether to add a new TPD object or write into an existing one. Component Clone calls now take extra arguments. This class still uses the old one-argument forms throughout. Bring it back into line so it compiles and exports exactly as it did before. Each member should still get a freshly created exchanger, fans, zone, optional preheat coil and radiator, and the template member should still copy its settings from the first member.

Today sysMechVent uses one-argument calls everywhere. It builds the template member with FirstMember.ExtractFan.Clone(zmem) and the matching calls for FreshAirFan, Exchanger, ZoneHeating and PreHeatCoil. It exports with zmem.Exchanger.Export(tpdSystem), the two fan exports and zmem.Zone.Export(tpdSystem). The preheat coil is exported the same way when it is enabled, and the radiator is exported with zmem.ZoneHeating.Export(Zone). The single-template export path does the same for the exchanger and preheat coil. None of these match the component signatures any more, so this file is one of the places holding up the build.

The Export change is clear from a sibling component. There, Export(ByVal obj As Object, ByVal bAdd As Boolean) casts obj to its parent and calls an Add method when bAdd is True. Otherwise it treats obj as an existing object of its own type and updates it. Every Export call in this class hangs a new component off a system or zone that was just created by AddSystem or the junction setup, so True is the correct flag in every case. sysNatVent already exports its per-member zone with True and is switching its radiator export to True as well, so this keeps the two ventilation systems consistent. I will pass the flag explicitly rather than ask for an Optional default on the base method. A default would hide at each call site whether an object is created or reused, and the sibling classes are making the choice explicit too.

For Clone, the two new trailing parameters probably carry optional context for the copy, such as where to look up or remap shared references. I will pass Nothing for both, which should reproduce the old behaviour of a straight copy owned by zmem. I still need to check what Clone does when those arguments are Nothing. It must not dereference them. It also must not skip copying fields that the old version copied.

Some edge cases depend on that. After cloning, this class reassigns ElecGroup on both fans and HeatingGroup on the preheat coil from the first member, but only when the source value IsNot Nothing. Those lines stay, so group references are still carried across by hand whatever Clone now does with groups. The radiator line casts zmem.ZoneHeating.TPDObject to TPD.Radiator and removes the energy centre's null design condition. That relies on Export(Zone, True) still setting TPDObject to the radiator it just added, which I should confirm in the heating component. Preheat stays conditional on PreHeatCoil.Enabled in both export paths.

Elsewhere, other systems are qualifying PlantRoom as TPD.PlantRoom and HvacType or FanType with their namespaces. This suggests a new same-named type now makes the short names ambiguous. This file's Export override and any member InitBRUKL code probably need the same qualification. The plant parameter and any HvacType or FanType references here still need a look.

A test should export a mechanical ventilation system with preheat on and with preheat off, through both the per-member path and the single-template path. For each member it should check that one exchanger, two fans, a system zone and a radiator are created, and that a heating coil exists only when preheat is enabled. It should also check that the radiator no longer has the null design condition. A second test should build the template member from several members and confirm that the description, component settings and electrical and heating group references match the first member.